The updater's logging helper is spelled `WrirtLog`, and some locals nearby have typo names too (`hearde`, `showUpIngo`, and a `dir` variable that actually holds a file path). This makes the code harder to read and search. The wanted outcome is correctly spelled names: the log method becomes `WriteLog`, and every call site in the download and install flow keeps logging exactly as before.

Right now the download form calls `NetConnect.WrirtLog` at several points: when the download starts, when it completes, after installation, after the main program starts, and in the catch block when the upgrade fails. The method itself builds a dated file path under `Application.StartupPath\log`, puts a timestamp header in front of the message, and appends it. Nothing is broken at runtime. The names are just misspelled or misleading. I'm renaming the method to `WriteLog` rather than adding a correctly spelled wrapper next to the old one, because two names for the same thing would only keep the typo alive. A rename means every caller has to change at once, so I update all five calls in the download/install handlers. Other callers in the project probably exist and still need a search, or the build will fail.

While I'm in the method, I rename `dir` to `logFile` and `hearde` to `header`, and I fix `showUpIngo` to `showUpInfo` in the argument-parsing code. Behaviour stays identical: same path format, same header, same messages. A quick check is to run an update and confirm that the log file for the day still gets the same timestamped entries.